Library items can crash the app or throw while loading thumbnails. A thumbnail load that fails on a background thread brings down the process, and reading the thumbnail while another thread clears or refills the cache can fail or return bad data. A failed load should simply be dropped, and every read and clear of the thumbnail cache should be consistent with the other writers.

Right now LoadThumbnail_AsyncCompleted runs on a pool thread and calls EndInvoke with nothing around it. EndInvoke rethrows whatever the loader threw, so the exception is unhandled on a pool thread and takes the process down. I want to catch it and return early, so that a failed load raises no "Thumbnail" change and leaves the current state alone. I considered logging or raising the change anyway, but raising it would only make bindings re-read a cache that never got filled. The template items' completion callback has the same pattern and needs the same fix.

The second problem is locking on dictImageSource. Both reload paths call Clear outside the lock, and the existing comment admits that the other writers do take it. In the Thumbnail getter, the final indexed read sits just outside the enclosing block, which is probably the cache lock. That read could race with a Clear and throw KeyNotFoundException. I'll move that return inside the block and wrap both Clear calls in lock (dictImageSource), rather than adding a second lock object. A test should fail a loader and check that no PropertyChanged fires and nothing escapes. Another should hammer the getter while reloads clear the cache, and check that it never throws.